Assigning a filtered view of a function token's own parts back to it loses data today. For example, `Parts = Parts.Where(...)` or `Parameters = Parameters.Where(...)` ends up empty or incomplete, because the view is read after the collection has been emptied. Assigning a lazy view of the token's own contents should keep the matching items. Separately, when applying overrides, an override id that appears twice and matches no existing parameter should create only one parameter, with the last value winning.

The `Parameters` and `Blobs` setters remove the current tokens of their type first and only then call `value.ToList()`. When `value` is a deferred LINQ query over this same token, such as `Parameters.Where(...)`, it is enumerated after the removal, so it yields nothing or only what is left. The fix is to take the snapshot with `ToList` before any `Remove`, then add from that list. This matches the shape already used when the sibling setters for values, overrides, value parts, errors and members are fixed. I am not adding a guard such as reference-equality checks, because a filtered view is never reference-equal to the live collection anyway. Snapshotting first covers every case, including ordinary independent sequences.

In the override pass, the filter checks `Parameters` for an existing function parameter with the same id. That check runs against the state before the `ForEach` starts, since `ToList` materialises the whole filter first. So a new id that appears twice in `overrides` creates two parameters. Grouping by `OverrideId` and taking `Last()` gives one parameter per new id with last-wins semantics, and it keeps the existing rule that ids already present are skipped. A test should assign `Parts` filtered to exclude literals back to the function and assert that the parameter is still there. A second test should check that a duplicated new override id produces a single parameter carrying the later value.